When the vector-comparison helper in the puzzle effect tests fails, its message does not clearly show the component values of the expected and actual vectors. The message should list each component, so a failing assertion shows how far apart the two vectors are.

The `Near` helper in `PuzzleEffectTests` sums the absolute differences of x, y and z and asserts that the sum is below 1e-3f. On failure it builds its message by concatenating the two vectors with `" != "`. That relies on `Vector3`'s own string conversion. Depending on the `Vector3` type in use, this probably prints rounded values or no values at all. When the gap is under a thousandth, rounded output can show two identical-looking vectors, which tells me nothing.

I'll write the message as an interpolated string that prints `_e.x`, `_e.y` and `_e.z` against `_a.x`, `_a.y` and `_a.z` directly. This uses float formatting and doesn't depend on how `Vector3` formats itself. I could override or wrap `ToString` instead, but a second helper for one message is not worth it. The threshold and the comparison stay exactly as they are. Only the text on failure changes. Floats format with the current culture, which is acceptable for a diagnostic message.

`ScreenFitTests` has the same `Near` helper with a 1e-2f tolerance. It needs the identical message change so both test files report failures the same way, and its tolerance stays as it is.